The charge-splitting parsers in the legal-report utilities call `.ToString()` on string literals whenever they build a separator array. This happens for the long dash lines, "-\n", ".\n", ",\n" and "- Carga de procedencia por". The call does nothing, because it returns the same string. It adds noise, and it can make a reader think a conversion is needed. I want these redundant calls gone wherever the parsers build separators, across all the report parsers. How the text is split must stay exactly as it is.

In this file, every place that cuts a charge block into pieces builds a one- or two-element string array for `Split`. These places are the dashed-line layout, the "CARGAS PROPIAS" branch, the "- Arrastra cargas" path, the normal "-\n" path, the procedence-marker path and the ".\n"/",\n" fallback. Each element is a literal with `.ToString()` on the end. Calling `ToString` on a `string` returns that same instance, so the separators `Split` receives are already identical to the bare literals. The calls are pure clutter, and they make these dense parsing blocks harder to scan.

The fix is to drop the call and keep the literal exactly as written. I am deliberately not doing more. I could hoist the separators into shared constants, or switch to the `Split(string, StringSplitOptions)` overload, but that would reach into logic that other parsers copy closely, and this should stay a no-behaviour-change cleanup. I also keep the array variables and their names (`separador`, `sep`, `vSeparador3` and so on) and the `RemoveEmptyEntries` option, so each call site keeps its current shape. In the other parsers, one place builds the separator by concatenating `@"-"` with `"\n"`, and another appends `""` to the procedence phrase. There I only drop the `.ToString()` and leave the concatenation alone. The compiler folds it either way, and simplifying it further is a separate decision.

The risk to watch is damaging a literal while editing. The dashed separators differ in length, and one of them includes the trailing "\n", so I need to check each character-for-character against what it was. The same goes for the two- and three-element arrays, where the order and the ".\r\n" entry must survive.

The same pattern appears in the sibling parsers in this namespace, so I am applying the same edit there. The remaining files probably need a search for `".ToString()` to catch stragglers. For tests, the existing charge-splitting cases should pass unchanged. Ideally a test runs one sample text through each layout, covering the dashed, "-\n", procedence-marker and ".\n"/",\n" splits, and asserts the same list of charges before and after the cleanup.